In the bomb bullet's splash-damage code, the loop variable is a bare `s`, and the explosion spawn uses `pos1`, `boom1` and `bl1`. These names say nothing, and the "1" suffixes suggest a second explosion that is never spawned. This makes the splash and explosion logic harder to read and review. The wanted outcome is names that say what each thing is, the same naming in the other bullet scripts, and exactly the same behaviour.

The splash code gathers the living aircraft into `aplist`. For each one it compares world x/y positions with `nPixel` and calls `ReceiveDamage(Power)` on any within range, counting hits in `nHurt`. It then spawns `BombEffectPrefeb` at z 0.25, sets up its `BombLauncher` with "boom3", mode 1 and no enemy, launches it, and destroys the bullet. All of that stays. I rename the loop variable to `craft`, the position to `boomPos`, the effect object to `boom` and the component to `launcher`. I am not pulling the explosion setup into a helper, even though the code hints at one. Doing so would widen a readability pass into a structural change in a file I am only tidying.

None of the new names shadow fields or locals in scope. `pos` is still the outer position, and `boom` does not clash with anything used here. I still need a quick look at the rest of the method to be sure. The same pass covers the other bullet scripts: `s` becomes `craft` in their damage loops, and the trace-parameter string becomes `traceParam`. I also rename `ls` and `mDirectionLeft` to `scaleX` and `straightDirection`, including their later use in `mDirectionNew`. The collider handler's `component` becomes `part`, and `localPosition` becomes `nextPosition`. Since this is purely a rename, the check is that the project compiles. A splash test should still see the same enemies damaged within `nPixel` and one "boom3" effect launched.